The chemistry rendering code is full of casts that do nothing, such as `Clone() as Point3d` on a point that is already a `Point3d`, and casts to `Node`, `ChemGraphicsObject` or `Atom` on objects that already have those members. This noise makes the drawing logic harder to read and maintain. The clutter should go, and rendering should stay exactly the same.

In the bracket placement code, `a.Xyz.Clone()` is cast back with `as Point3d` three times, for `vector`, `secVector` and `pt1`. Dropping the cast only compiles if `Point3d.Clone()` already returns a `Point3d`, so I need to confirm that. If it does, the `as` can never yield null and does nothing, and the arithmetic that places the bracket 40% of a bond length past atom a is unchanged. I'm leaving the calculation itself alone.

The same cleanup goes across the renderers. `((Node)rgroup)` and `((ChemGraphicsObject)cobj0).Xyz` become direct member access. `((Atom)(parent as Atom))` is a double cast and becomes `(parent as Atom)`. The `(BoundingBox)null` and `(double)thickness` arguments lose their casts. I still need to check that no call becomes ambiguous, especially the untyped `null` passed to `GetText` and whatever overloads `NormalToLine` has. Since nothing should behave differently, the existing rendering output tests should pass unchanged, including the Rgroup layout and the feature arrow tests.